When the trade screen asks the server for its trade points again while a talk is running, the talk's progress bar jumps back to the talk's last whole minute. It should continue from where the talk really is, so that the minutes the stop box counts when the bar ends match what stopping actually pays.

As I understand it, when the trade points arrive again, the point's clientProgress is rebuilt from whole minutes elapsed rather than from the exact time. The bar therefore drops back and lags the real talk, and the stop box then counts fewer minutes than the stop pays. The fix belongs in whatever handles the trade-points answer and sets clientProgress. I still need to look at that code. The progress should come from the synced server time minus tp.startTime, over tp.totalTime, as a percentage. The minute rounding is probably meant only for the payout, not for the bar.

The test assigns a person with Req_C2SAssignPersonnel(1, 1, 1) and waits 5 ticks so the talk is part-way through a minute. It then requests Req_C2STradePoints and waits 1 tick. It asserts that clientProgress is within 2 of (GetSyncServerTime() − startTime) × 100 / totalTime, which allows for tick timing. At the end it calls the person back with 0, so the point starts over for the other trade tests.